The parse status members in Brimeto.Types.ParsedStatus are being renamed: Success becomes Complete and Failure becomes Failed. The instrument manager service message classes still set ParsedStatus.Success at the end of every ParseBinaryStream, so they no longer build against the renamed status. Each of these messages should again report that it parsed fully under the new name, with the same meaning as before. A full read should report completion, and a short or bad stream should report failure. This keeps the service in step with the other message classes that use the same status type.

Every message class in this service namespace overrides ParseBinaryStream in the same way. Inside a try block it reads any fields the message carries, then sets this.Parsed to Brimeto.Types.ParsedStatus.Success. The exception handling sits in a catch block after that. Many of the messages carry no payload, and their try block holds only the status assignment. Others read fields before it: the accuracy as TD64, the State and InstrumentStatusMode enums through CalrivoSerializeRoot.ReadEnum, hSpeed and vSpeed as TS8, the four TD64 scan values, and the angle and accuracy pairs.

The reason for the work is the shared status type. Its members are being renamed to Complete and Failed, and the Mx35Test message classes are being moved to those names too. With Success gone, every assignment in this file stops compiling. No behaviour here is wrong in itself. The code only has to follow the new vocabulary, so I change each Success to Complete and touch nothing else in the parse logic.

I could ask for Success to stay as an alias with the same value as Complete, or be marked obsolete, so this file could move over later. I don't want that. Two names for one value invite mixed use across the message classes. They also make any switch over ParsedStatus awkward to read, and probably to compile, since duplicate enum values clash as case labels. A plain rename that the compiler enforces everywhere is cleaner, and the change here is mechanical.

The placement of the assignment has to stay exactly where it is. For the messages that read data, Complete must still be set only after the last UnPack or ReadEnum call. A short stream then throws before the assignment and goes to the catch block. This matters most for the messages with several fields, such as the two TS8 speeds, the four scan values and the angle/accuracy pairs. A stream holding only part of the fields must still end in the failure path. For the messages with no payload, Complete is set whatever the count argument says, as before.

Two things still need a look. First, the catch blocks in this file: the comments already speak of the status being left Failed, but I should confirm each handler uses the renamed failure member, as the Mx35Test classes now do. Second, any code that reads Parsed and compares it against the old names, which I should find by searching the project for the old member names. Several comments in this file still say "Success" in prose. They don't affect the build, but they now describe a status that no longer exists, so I should reword them in a later pass.

A test should pin down both outcomes for a few typical messages. Parsing a full payload for a message with one TD64, an enum and two TS8 values should leave Parsed equal to Complete. Parsing a stream cut short after the first of two fields should reach the failure path and leave the failure status, not Complete. A message with no payload should report Complete when given an empty stream and a count of zero. Together these checks show that the rename kept both the meaning and the ordering of the status update.